The money/balance-sheet menu throws in Awake when it has no continue button, so the sheet never shows. Pressing continue when no score menu follows hides the menu and leaves nothing on screen. The menu should work when either piece is missing.

Today Awake reaches through continueButton to find the "continueText" child and its tk2dTextMesh with no null check. If continueButton was never found, Awake throws there. It throws before the rest of Awake runs, so the audio source lookup and the one-time funds crediting never happen and the balance sheet does not appear. I'll guard that lookup with a check on continueButton and leave continueText unset in that case. Anything else that uses continueText probably needs a look so it does not throw later.

ContinueDown plays cursorSelect and then deactivates the game object. It does this even when nextMenu is null, which leaves the player with no menu. I'll return right after the sound when nextMenu is null, so this menu stays up. The sister menu gets the same two guards. A test should build the menu without a continue button and check that Awake finishes. It should also set nextMenu to null, press continue, and check the object stays active.